Word templates and stored documents in the old Word 97-2003 .doc format do not work. Filling such a template fails with an error instead of producing the document. Merging a group of documents that includes a .doc file also breaks the whole merge. Many users still keep .doc files, so both the template filling and the document merge should accept them alongside .docx. The result should look the same as it does today: the same output names, the same optional PDF, and the merged documents in the same order.

Today `buscarReemplazarDOCUMENTOSWORD` opens the template at `Ruta` straight into an NPOI `XWPFDocument`. `UnirDocumentos` does the same with each byte array in `Documentos`. XWPF only understands OOXML, which is a zip container, so a Word 97-2003 binary file makes the constructor throw. In the template path that exception is caught and ends up in `Mensaje`. In the merge no catch is visible, so the whole request probably fails. That is the cause: the current code has no step that turns a .doc into something XWPF can read.

LibreOffice is already in the picture for PDF output through `ConvertirAPdf`, so I'll use it to turn a .doc into .docx before XWPF sees it. Rather than write a second process-launching routine, I'll generalise `ConvertirAPdf` into a `Convertir` that takes the target format. LibreOffice's `--convert-to` accepts `extension[:filter]`, and the file it writes beside the source uses the extension part. So the generated name is the file name without its extension, plus whatever comes before the first colon, in the same folder. The format argument has to be quoted now, because filter names contain spaces. The PDF calls become `Convertir(..., "pdf")`, and their behaviour stays as it was.

The filter matters. LibreOffice's default docx export writes paragraph alignments as "start", which XWPF does not recognise. So I'll request the "MS Word 2007 XML" filter, whose alignments XWPF does know. That reason is not obvious, so it deserves a comment.

How to decide what needs converting? `UnirDocumentos` only receives bytes, with no file names, so the extension is not available there. Even where it is, it can lie. I'll check the content instead: OOXML starts with "PK", and anything else goes to LibreOffice. A new helper `AbrirWord(Datos, Ruta)` does this check. If the data is not a zip, it writes the bytes to `Ruta`, converts them to `Ruta & ".docx"`, reads that result back, and then builds the `XWPFDocument` from a `MemoryStream`. Data shorter than two bytes also counts as non-zip. Zero-length entries in the merge are still skipped before they reach the helper.

For the template, `Ruta` is the template file itself. Writing the same bytes back to it is harmless. For a name like x.doc, LibreOffice produces x.docx, which differs from the destination x.doc.docx, so the move in `Convertir` happens. In the merge, each entry needs its own scratch file, so I'll switch from For Each to an index loop and name the file `RutaTmp & IdSesion & "-" & i & ".doc"`. That keeps names apart within one merge and between sessions. The template's output stays `Ruta.FORMAT` and the merge output name does not change. Whether the merge's caller filters out non-Word entries such as text files by extension is something I still need to check, because any non-zip bytes that reach `AbrirWord` will be handed to LibreOffice.

For the tests, the existing merge scenario should include a real Word 97-2003 file. I'll add a helper that makes one from a .docx through LibreOffice and use it as the first document of group 1, under a .doc name. The test should pin down three things: the merge still returns "Unido.doc", the text of the .doc document comes first in `ORDEN` order, and the text-file entry and the other group's document stay out. A template-filling test with a .doc template would also be worth adding, to cover the `Ruta` path.